The template-loading code in Section1 crams several statements onto single lines with colons, including a whole For loop. That is hard to read, step through and edit. The statements should each get their own line, with behaviour left exactly as it is.

After the template file is read, the code sets TemplateNumLines to z and resizes TemplateX1, TemplateY1, TemplateX2 and TemplateY2 to z. It then loops from 1 to TemplateNumLines. Each template line spans Points1.Chart.Axes.Bottom.Minimum to Maximum horizontally, and both of its Y values are TemplateTop(z). All of this sits on two colon-joined lines. That blocks setting a breakpoint on a single assignment. It also makes the loop body easy to misread. Other parts of the project are getting the same treatment, for example PickText, FillSection and the dbases form, so this is a style pass and not a bug fix.

I split the assignment from the ReDim and write the For…Next as a normal block, one assignment per line, with the same order and values. The loop variable z is still reused after TotalLevels1 = z, and that stays as it is. The order of statements stays the same, so nothing else needs to change. A test only has to confirm that loading a template gives the same horizontal lines at TemplateTop values before PlotTemplate runs.